The tri-state helpers in the machine learning classification model still cast null to a nullable bool when all selected series don't agree. Now that the language version allows target-typed conditionals, this cast is just noise and trips redundant-cast analysis. It should go without changing behaviour.

Two methods here collect distinct values across SelectedSeriesModels. One checks whether a classification is assigned, the other compares AcceptanceState against a given state. Each returns the single value when every selected series agrees, and null otherwise. The explicit (bool?) on null was needed because older C# could not find a common type between bool and null in a conditional. With C# 9 target-typed conditional expressions, the declared nullable-bool return type is enough. That is probably what these methods return; I need to confirm it, and that the project's language version is at least 9. Otherwise dropping the cast will not compile.

Behaviour stays the same. A single distinct value still returns that value, and mixed or empty selections still return null, because Count is not 1. I am applying the same cleanup to both methods in this file rather than leaving it half done. The existing tests on mixed, uniform and empty selections should keep passing, pinning down the true, false and null results.